On level 2 the ChuonChuon enemy is spawned as a flying enemy. A foot hit from the hero should kill it the way it kills a Creep: it stays at ground height and disappears after a short delay. It should not behave like a flier. That matters for consistent stomp behaviour on the level.

In Host, a table of tuples lists the level's enemies with their name, NameState, ActivityState and two floats. ChuonChuon is registered with ActivityState.Fly, the same as FlyTurtle. Enemy probably keys its stomp and death handling off the activity state. So a ChuonChuon hit by the hero's Foot presumably goes down a flier path instead of the walker path that Creep follows. I can fix this by setting its activity to Walk and keeping the 25f and 2f values. That is more likely to be right than adding a special case for ChuonChuon in Enemy's stomp logic. Whether Walk changes its movement elsewhere still needs a look.

The test should stomp Creep, Turtle and ChuonChuon in one run. After the frames it should check that ChuonChuon's y is exactly 1f. It should also check that ChuonChuon is gone after two batches of 31 frames, which is later than Creep, which is gone after the first batch.